When pager-only recipients are requested for mail notifications, plain crew contacts still get through, so people who are not pagers receive pager traffic. Pager recipients are also passed on with their full email-style address when only the pager number before the "@" should be used. Separately, building the aid message for emergency reporting fails when the "ReportDispatchTimeToEmRep" site parameter is not set, because its fallback value cannot be read as a boolean. The pager-only path should yield only pager numbers, and a missing parameter should mean "don't report".

In the recipient-filtering loop, a recipient goes in when wantSnpp matches an SNPP address or wantSmpp matches an SMPP address. Otherwise any recipient that is neither kind is added, whatever the want flags say. So the mail path, which calls FindNotificationRecipients with true and whose comment says plain crew contacts still come through, mixes ordinary contacts into what should be a pager-only list. I'll require both want flags to be false before that last branch adds anything, which keeps the non-pager-contacts behaviour when no pager type is asked for. I'll also rewrite the comment so it says the true call now filters crew contacts too.

For matching pager recipients I'll add a new NotificationRecipient built from the part of contactRef.ToString() up to the first '@', carrying over wantWx, wantMap and Enabled. I'm not changing the original entry because it may be shared. I need to check that constructor: any other state on the original (ids, names) would be lost. A contactRef with no '@' stays as it is, and one that starts with '@' gives an empty string. That is worth a test, or a guard if it can really happen.

The dispatch-time flag uses bool.Parse, and with the current default of "0" it throws whenever the parameter is missing. Changing the default to "false" fixes that case. Stored values still have to be "true" or "false", and the existing data probably needs a look. Tests should cover these: a pager-only request returns only pager recipients, each reduced to the number before "@"; a request with no pager flags still returns only non-pager contacts; and the aid message builds when the parameter is absent.